Two level bugs. First, the car that spawns at the start of a level is not counted against that level's type-A enemy quota, so one extra A car appears over the level. Second, when the player loses, the failure handling (the "Failed" analytics event, the lose sound, the dashboard switch-off) runs again on later frames instead of once. Each level should spawn exactly its configured cars and report a loss once.

In start-up, Initialize() runs before EnemyTypeA through EnemyTypeD are read from levelController.EnemyList for the current level. Initialize spawns the opening A car and decrements the A count, but the read that follows overwrites that count with the full configured value. So the opening car is never counted. I keep the decrement where it is and move the Initialize() call to just after the four counts are read. PickUps_btn_ColliderOnOff still runs in its current place. I add a short comment so nobody moves the call back up. The Debug.Log after it will now print the A count already reduced by one, which is correct. I still need to check that nothing inside Initialize needs the counts to be zero or unset.

In the update path, the failure branch sends AnalyticsShow("Failed"), plays GameLostPlay and clears carv2controller.dashBoard. It never changes the state that made it fire, so it probably fires again every frame. LevelFailed sets timer = 0 to mark a failure, so I do the same here rather than add a new flag. I should confirm that the branch's condition stops being true once timer is 0.

A test should check that a level configured with N type-A cars spawns N in total, counting the opening one. It should also check that a failure sends the analytics event and plays the sound exactly once.